Automatic sentence line breaking misses a common case. A CRLF is inserted after 。！？ when nothing closing follows, but when the mark is directly followed by a single closing bracket or quote, such as 「はい。」次, no break is added after the closing 」, ）or ). Those lines run on. Separately, the partner-view menu path that reapplies the one-line layout can still set off the near-view refresh it is meant to avoid.

The auto line-break code runs one of two Regex.Replace calls, and the only difference is whether half-width ! and ? count as sentence ends. The first alternative matches a mark not followed by another mark, a closing bracket or a line break. The second alternative is meant to catch a mark followed by a closing bracket. It is written as the mark followed by 」, ), ） as a literal run of characters, so it only matches when all three appear together. In practice it never fires, and "。」" gets no break at all. I am putting those three closers into a character class so that any one of them after a mark matches. I am also adding a negative lookahead for CR and LF so that text already broken after the bracket does not get a second CRLF. The same fix goes into both branches, and the half-width variant keeps its \! and \?. A test should pin "はい。」次" becoming "はい。」\r\n次", the same for ） and ), no change to "。」\r\n", and the existing "。。" and "はい。次" cases staying as they are.

In the partner-selection branch, mnu_ViewLine_Click is called twice with the incoming sender. The nearby comment says only a real menu event should refresh the near view, which avoids mutual recursion. Passing a genuine menu sender through probably makes mnu_ViewLine_Click behave as if the user had clicked it. I am passing null at both calls so they read as internal layout reapplication. I still need to check how mnu_ViewLine_Click tests its sender, to confirm that null gives the quiet path.